When I select text and ask the add-in to parse it into a contact, the parse doesn't work reliably. The work runs in the background and reads the selected-text box there, which WPF doesn't allow off the UI thread. The selected text should be parsed into a contact every time, without errors.

Right now the click handler checks that a client is selected. Then it wraps ParseContact in an Action and hands it to Task.Run. Inside ParseContact, after updating the progress bar, it builds a TextRange over txtSelectedText.Document and reads its Text. That is a WPF FlowDocument, and it belongs to the dispatcher thread. Touching it from a thread-pool thread probably throws a cross-thread access exception, which ParseContact's own try block then catches, so the parse silently fails.

The simplest fix is to read the text on the UI thread inside the click handler, before Task.Run. Then I pass the plain string into ParseContact as a parameter. Strings are immutable, so the background work never touches the control. The other choice is to marshal the read through Dispatcher.Invoke inside ParseContact, but that is clunkier, and capturing the value up front also pins the text to what it was at the moment of the click. ParseContact has no other callers that I know of, but that still needs a quick search. A test should select text, trigger the parse, and check that OutlookController.ParseTextContactAsync receives exactly that text with no exception.